Two local variables in the Block class have unclear names ending in "2": one is the propulsion pattern variable for a SteamJet in the propulsion lookup by identifier, the other is the tag passed to the unregister call when a block is permanently removed. The names say nothing about what the values hold, which makes the code harder to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

In the method that returns a propulsion by identifier, the SteamJet branch binds its Propulsion to a variable called propulsion2. It checks that variable's Identifier against the one asked for and returns it on a match. The suffix is there only because an earlier branch already uses propulsion. I'll rename it steamJetPropulsion so the reader can tell which block type it came from. That name doesn't clash with the earlier propulsion binding. I'll keep the is-pattern form rather than reshaping the branch, because it already fits the StickyFoot branch that follows.

Later, when the change is IsPermanentlyRemovedOrConstructDestroyed, a uint named tag2 starts at zero and is passed by ref to Help.UnregisterAllWithAChangeSync. I'll call it plain tag. I should still check that no other tag is in scope at that point. Both variables are local, so nothing outside the method needs to change. No new test is needed. The existing tests for the propulsion lookup and for block removal should still pass, and that is what shows the behaviour is unchanged.